The task manager's star thresholds and resource-slot map are spelled wrong. The public properties read endCodtitionAmount03, 02 and 01, and the private map is named resoursesIndexes. These names leak into the level timer, which reads and writes the thresholds, and into a test that looks up the private map by its string name. The misspellings make the code harder to search and read, and easy to mistype. I want the names spelled correctly everywhere they appear: endConditionAmount03/02/01 and resourcesIndexes. The only change in behaviour should be the new names.

Today the task manager holds three star thresholds, each in a private backing field with a public property around it. The getter checks whether the selected profile's complexity is Hard. On Hard it returns the stored value minus ProjectSettings.I.complexityHardDelta. Otherwise it returns the raw value. ClearAll sets all three to zero, and LoadData fills them from the end condition, raising the first tier to at least the total. Next to them sits a private dictionary, resoursesIndexes, which maps a slot index to the ResourceType that advances it. ClearAll clears it, the task setup switch fills it, and the resources-changed handler reads it to copy Player.I.ResourcesHave into taskHaveAmount.

Nothing here is broken at runtime. The need is only the spelling: "Codtition" and "resourses" are typos, and the public ones spread to callers. I am fixing them now because the public property names already show up in at least one other class, so every extra caller makes the rename harder later.

I will rename in place: the three backing fields, the three properties, and the dictionary, along with every use in this class. I am not adding the new names as aliases beside the old ones, and not marking the old ones obsolete. The names carry no serialized data that I know of, and keeping two sets of accessors for the same state would invite confusion over which one applies the Hard delta. A clean rename keeps one getter path. The getter and setter bodies stay exactly as they are: same Hard check, same subtraction, same max in LoadData. The existing comments about the delta being subtracted once when read stay true.

Other files need the same rename. The level timer reads TaskManager.Instance.endCodtitionAmount03/02/01 for the star animations and the clock alerts. It also assigns 100 when a threshold is 0, so the setters are used from outside as well. Those call sites have to switch to endConditionAmount03/02/01 or the project won't compile. The test file is the subtle one. It reaches the dictionary through a helper called Counted with the string "resoursesIndexes", so the compiler will not catch it if it goes stale. That literal has to become "resourcesIndexes". I should also search the whole project for any other string or reflection lookups of these names, such as inspector bindings or logging, and for other callers of the old property names. I haven't confirmed there are none.

There are edge cases to keep in mind even though the logic does not change. The timer writes 100 through the setter, and on Hard the getter then returns 100 minus the delta. That is current behaviour and it stays. Because the getter subtracts on every read, nothing should ever read the backing field directly and then subtract again. Keeping the backing fields private and renaming them together avoids that. The dictionary keeps its role: a slot appears in at most one of it and objectsIndexes, and a slot with type 0 appears in neither.

For tests, the main thing to pin down is that the reflection-based test still finds resourcesIndexes by name and gets a dictionary back rather than null. A small check that looking up the field by the new name succeeds would turn any future rename into a clear failure instead of a confusing one. It would also help to have a test that loads a level on Normal and on Hard and reads endConditionAmount01/02/03. On Normal it should return the raw values. On Hard it should return the raw values minus complexityHardDelta. The first tier should be at least the total. That shows the rename left the threshold behaviour unchanged.